The SagePay and Cybersource connectors no longer compile against the current shared Pelrobex libraries. The shared enums for import types, system connector types, audit events and transform error actions now use different member names. The configuration file type is now built from a stream rather than a path. `ErrorEntry` no longer resolves cleanly. Please bring the connectors back in line so they build and behave as before. The same transaction-type strings must be sent to SagePay, the same endpoints chosen, errors logged as errors, and the config file loaded from the same place.

Today the SagePay wrapper converts between `SagePayImportType` and SagePay's TxType strings in both directions. It also picks an endpoint key per import type and refuses `TransactionDetail` against the simulator. It describes itself to the metadata layer with `eSystemTypeEnum.CRMOfflineExchange`, logs failures with `AuditEventType.Error`, and loads its config with `new ConfigurationFile(confPath)`. The Cybersource wrapper follows the same pattern with `CYBERSOURCE_FS`. None of those member names or that constructor exist in the shared libraries the connectors now build against. The import types carry an `e` prefix, and some are renamed outright: `DirectSale` and `Payment` both become `ePurchase`, `FormAuthenticate` becomes `eAuthenticate`, `FormDeferred` becomes `eDeferred`, and `FormRepeatDeferred` becomes `eRepeatDeferred`.

The fix is a rename pass, and the important thing is preserving meaning, not just making it compile. In the `ToString`-style switch, every case must still return the same string. `eRepeatDeferred` still yields "DEFERRED", and `ePurchase` still yields "PAYMENT". In the reverse parse, "PAYMENT", "AUTHENTICATE" and "DEFERRED" all still land on the purchase member, as the existing comments intend. The endpoint switch keeps each member paired with its existing `CONF_URL_*` key. The simulator guard keeps checking the transaction-detail member. In the other SagePay files, the `ABORT` error-action case becomes `eTransformErrorActionAbort`, and the purchase, deferred and repeat-deferred cases follow the same mapping.

For the connector type, I considered mapping each connector to a look-alike member. Both connectors really are custom connectors, though, so `eCustomConnector` is the honest choice for SagePay and Cybersource alike. One thing still needs checking: `MetaDataPresenter` may key its lookups on the system type together with the assembly name. If so, existing metadata registered under the old values has to resolve under the new one.

Audit logging moves to `AuditEventType.eEventError`. `ErrorEntry` now seems to be ambiguous between namespaces, probably because more than one imported namespace exposes that name. An alias to `Pelrobex.Log.Model.ErrorEntry` in both wrappers pins it down without touching any call sites.

For config loading, I open the file with `File.OpenRead` inside a `using` and hand the stream to `ConfigurationFile`. This also releases the handle as soon as loading ends. The edge case is that `ConfigurationFile` must read everything in its constructor. If it reads lazily, later lookups would hit a disposed stream, so I need to confirm that before relying on it. The missing-file branch stays as it is.

One further risk is that Cybersource sends the import type as its numeric value in text. If the rename also renumbered members, persisted metadata would no longer match, so the numeric values deserve a look. Tests should pin down the round trip of every TxType string, including REPEATDEFERRED mapping to repeat-deferred and back out as "DEFERRED". They should check that each import type selects the same endpoint key and that transaction detail against the simulator still throws. They should confirm that the config loads from an existing file and that `LogError` records an error-level event.